Two helpers in the setup generator give wrong answers. The MSI wait helper returns true when the installer service is free and false on timeout, but its callers probably read true as "still busy, cannot go on", so the setup misreads a busy installer. The feature size lookup cannot match features either: real feature ids carry a prefix before the package GUID, with groups joined by '_', such as F_6A1F2C30_8B4D_4E5F_9A10_0B1C2D3E4F60. The lookup should accept required feature GUIDs, find the matching features by the GUID inside their ids, and return sizes keyed by that GUID.

PollIsNoMsiInProgress polls MsInstallerComInterop.TransactionActive every intervalSeconds. It returns true as soon as no transaction is active and false once waited reaches maxSeconds. The callers probably branch on true as the case where they have to stop, so every run where the installer is idle takes the failure path. I still need to check each call site to confirm this. Renaming the method would touch every caller, so I am inverting the result instead. It will return false when no installation runs and true when one is still active after maxSeconds. The summary will say this plainly, because the name alone now suggests the opposite. The loop, the sleep and the order of checks stay as they are.

FeatureIdToGuid replaces '_' with '-' and passes the whole id to Guid.TryParse. That only works when the id is nothing but a GUID. MSI identifiers cannot contain '-', so the features carry ids such as F_6A1F2C30_..., and the "F_" prefix makes the parse fail every time. I could strip a known prefix, but I don't want to depend on one exact prefix. Instead I will drop every '_' and '-', take the last 32 characters, and parse them with TryParseExact in "N" format. Ids shorter than 32 characters, or whose tail is not hex, return false and set guid to Guid.Empty. A prefix that happens to end in hex digits is harmless, because only the last 32 characters are used.

GetFeatureSizesBySql compares the required list against FeatureID strings, so callers would have to know the exact prefixed ids. It will now take required GUID strings, parse them into a HashSet<Guid>, and keep a feature only when its id yields a GUID that is in the set. When the list is null, every feature with a GUID is kept. Keys become guid.ToString(), which is the lower-case hyphenated form, so callers can match them no matter how they wrote the GUID. There are two behaviour shifts. Features without a GUID in their id are now skipped even when the list is null. A required string that does not parse turns into Guid.Empty in the set, so it could only match an all-zero id. Every caller needs a look, to check that it passes GUIDs rather than feature ids and reads the new keys.

Tests should cover these cases. A prefixed underscore id parses to the expected GUID. A bare hyphenated GUID still parses. An id that is too short returns false with Guid.Empty. For the polling, a free installer returns false and a busy one returns true after the timeout. For the sizes, a required GUID written in upper case matches its feature, and the result is keyed by the lower-case GUID.